In the behavior that lets a RadioButton be unchecked by clicking it again, the private field that marks "this click just checked the button" is named `flag`. The name says nothing about what it means, so the Checked/Click ordering logic is hard to follow. Give it a name that states its meaning. Behavior must not change.

The behavior tracks a boolean called `flag`. RadioButton_Checked sets it to true and queues a Dispatcher.BeginInvoke that resets it to false. RadioButton_Click checks it. If it is not set and the button is checked, the click clears the button. Either way Click then resets it. The logic relies on Checked firing before Click when a click is what checks the button. The name `flag` hides that. A reader has to trace both handlers to learn that it means "this same click has just checked it".

I'm renaming it to `justChecked`, which reads naturally in `if (!justChecked)`. I'm updating every use in the field declaration and both handlers, including the deferred reset in the lambda. I'm also rewording the two explanatory comments that refer to "the flag". Nothing else changes: the ordering, the BeginInvoke reset and the IsChecked test stay the same. The field is private, so nothing outside the class should need touching. A test should pin down that one click checks an unchecked button and a second click clears it.